The form's setup code that registers for device notifications passes bare numbers (5 for the filter type, 4 for the flags) to RegisterDeviceNotification. Only a comment explains them. The dialog setup also copies the recent-files path into a throwaway local. I want this setup to read clearly without the comment, and behave exactly as it does now.

Right now the constructor sets dbi.Size from a temporary nSize, sets dbi.DeviceType to the literal 5, and calls RegisterDeviceNotification with this.Handle and 4u. The comment above says 5 is a device-interface filter and 4 asks for every interface class. Those are the Win32 DBT_DEVTYP_DEVICEINTERFACE and DEVICE_NOTIFY_ALL_INTERFACE_CLASSES values. I'll use those names and assign Marshal.SizeOf(dbi) straight to dbi.Size. The constants probably already sit with the P/Invoke declarations somewhere in the class, since nothing else in this file changes. I still need to check that they exist, and that their types fit DeviceType and the flags parameter (uint for the flags), so the call compiles without casts. Size still has to be set before the call, and computing it inline keeps that order.

The local nom is just sFullPathToRecent under another name. Both dialogs can take the field directly, because nothing changes it in between. Behaviour should stay the same, so a check should confirm that device-removal messages still reach the window and that both dialogs still open in the recent directory.